The test suite has tests that read the shell's XAML files straight from disk. They check that bindings, click handlers and converter keys point at members that actually exist. They find those files by walking up from the test source file into a folder named 021_GaltaroShell and then into its src directory. The shell project now lives under src/Galtaro.Shell, so that lookup no longer finds the files and these tests fail on a missing file. They should read the shell's XAML from where it lives now, so they go back to guarding against broken bindings.

Each of these test classes has a small ShellFile helper. It takes the directory of the calling source file from CallerFilePath and climbs three levels with "..". It appends "021_GaltaroShell" and then reads the relative path the test passes in. Every call site starts that relative path with "src/", for example "src/Presentation/Orders/OrderEditorControl.xaml" or "src/Themes/GaltaroShellResources.xaml". The shell now sits at src/Galtaro.Shell under the same root, so the helper points at a folder that no longer exists. The tests die in File.ReadAllText before any regex runs.

The narrowest fix keeps the three-level climb, since that root has not moved. It swaps the one segment "021_GaltaroShell" for the two segments "src", "Galtaro.Shell". Then the "src/" prefix at each call site has to go, or the path would double up as src/Galtaro.Shell/src/Presentation. I could instead keep "021_GaltaroShell" out and leave "src/" in the call sites. But the shell root now is the Galtaro.Shell folder itself, and paths relative to it read more naturally as "Presentation/..." and "Themes/...". Putting "src" into the helper keeps every call site relative to the project.

The helper is copied into more than one place. This file has a private static copy. The card job tests declare local static functions with the same body inside two test methods, one for the promotion dialog and resources file, one for the purchase orders control. All of them need the same edit, or some tests keep failing. I should also search for any other "021_GaltaroShell" strings in the test project. Pulling the helper into one shared spot would be tidier, but that is a separate refactor. Here I only want the paths right.

No new assertion is needed. The existing tests act as the check once they can open their files. The contact dialog NoteBox binding, the order editor header link paths and Tag/Click pairs, the CardEntryControl DisplayMemberPath, the promotion DateBox converter key, and the packing slip button handler should all be read and checked again. If one still fails after the move, that failure is real and not a path error.